The property-change trigger used by entity-view handlers has many overlapping values (Interface, User, UI, Input, Programmatically and others), and each screen picks its own. It is hard to tell which fire when, and handlers compare against names that mean much the same thing. I want the trigger reduced to two clear origins, a change coming from the user interface or one made by the view or code, with every handler, including these folder-initialisation handlers, using that pair.

In this file, LibelleProperty_Changed reacts only when the trigger is Programmatically. LibelleProperty_Changing and CodeDossierProperty_Changing run their business checks only when the trigger is Interface. Those checks are ControlerLibelleDossier with LongueurMaxLibelleDossier, and ControlerExistanceDossier plus ControlerCodeDossier. Once the trigger is cut down to two origins, these names no longer mean anything. So Programmatically maps to the view-origin value, and Interface maps to the user-interface value. I keep the meaning of each handler. The checks still run on user input only, and the Changed handler still reacts only to code-driven updates. The body of LibelleProperty_Changed stays as it is. It assigns RightType.Update on both sides of its conditional, which looks odd, but that is a separate question from this rename.

The same mapping has to go through every other handler in the solution, or the build breaks. Some of the old values carried finer meaning, like AfterLostFocus, EndEdit, DefaultValue and PropertyCoercing. Folding them into two origins can change when those handlers fire, so their comments and behaviour probably need a separate look. Here the mapping is direct. A test should check two things. Typing an invalid or existing folder code, or an over-long label, through the UI raises the business errors. Setting the same values from code does not.